Two helpers misbehave. CatchChar throws an XmlException when a string holds characters XML does not allow, so one bad value stops the whole export. GetOrCreateFamilyParameter adds a family parameter without a transaction, and the result never reaches the project's family. Both should just work for callers.

Today CatchChar strips the 0x1F unit separators and then hands the string to XmlConvert.VerifyXmlChars. That call throws XmlException on any other character XML refuses, such as 0x01. I'll catch that exception and return string.Empty. This follows the "default, don't crash" spirit the helper already has. Null still returns null before any of this runs. The existing test asserts Assert.Throws on "a\x01b", so it needs to assert an empty string instead. Its now-unused System.Xml import can go.

In GetOrCreateFamilyParameter, calling familyManager.AddParameter on fd outside a transaction is probably rejected by Revit. Even when it succeeds, the family document is never loaded back into the project. I'll wrap the add in a Transaction on fd, then call fd.LoadFamily(document) so the project sees the change. This only happens on the create path, not when the parameter already exists. A test should check that a fresh doc.EditFamily(family) returns the same "Power" parameter, and that a second call returns that same parameter.